The promotion and accommodation imports identify each target column by a bare integer. Any code that checks or sets a mapping's target field has to use magic numbers, which makes it hard to read and easy to get wrong, for example confusing the accommodation's "name" column with its "owner" column. I want every target column of these two imports to have a readable name, grouped by import kind, that resolves to the same number used today. Existing saved mappings must keep working unchanged, and the numbering must stay in one authoritative place.

`ImportMapping` stores its target as `Public Property TargetField As Integer`. That one property serves every kind of import, so the number only has meaning relative to the import being run. Code that wants "the promotion code column" or "the accommodation's free field 3" probably compares `TargetField` against literal integers. A reader then has to count through the column order to know what is meant. I still need to look at how frmImport and its callers use these numbers.

The column orders are being given enums, one per import kind. `TargetFieldsActie` and `TargetFieldsAccommodatie` list the columns in the order frmImport reads them, and there are similar enums for customers, reviews, reservations, prices and payments. For promotions and accommodations I also want names that sit directly on `ImportMapping`, so mapping code can read `ImportMapping.Accommodatie_Naam` or `ImportMapping.Actie_Code`. I will declare them as `Public Const` values, each defined from its enum member rather than as a literal. That keeps the enum as the only source of the order: if a column is ever inserted, the constants follow automatically. The `Actie_` and `Accommodatie_` prefixes keep names such as Naam, which exist in both imports, from colliding inside one class.

I considered changing `TargetField` to an enum type instead. That does not work, because the property is shared across import kinds and no single enum fits all of them. It also has to keep holding the plain numbers that existing mappings already use, so it stays an `Integer`. The constants have no explicit `As` clause, so they probably take on the enum type. I need to confirm that comparing or assigning them against the `Integer` property compiles under the project's Option Strict setting. If it does not, callers will need an explicit conversion.

A few naming choices need care. The promotion import's description columns are `Taal1Naam` to `Taal5Naam` in the enum, documented as 10 to 14 and as the languages in ID order. I am exposing them as `OmschrijvingNL`, `EN`, `DE`, `FR` and `IT`. That assumes the language IDs run in exactly that order, which I should check against the language data before relying on it. The first accommodation column is the reservation group, and its constant is named `ReserveringsGroep_ReserveringsGroep` instead of using the `Accommodatie_` prefix. That breaks the pattern, and a short comment would help. Enum members start at 0 and count up in declaration order. The enums therefore must not reorder or skip any column compared with today's numbering, or stored mappings would silently point at the wrong field.

The other work is to replace the magic numbers in the promotion and accommodation import paths with these names, after confirming each literal matches the name I give it. Customer, review, reservation, price and payment imports get no constants on `ImportMapping` here. They probably use their enums directly, and that still needs a look.

A test should pin down the numbers themselves, not just the names. `Actie_Naam` and `ReserveringsGroep_ReserveringsGroep` should be 0. `Actie_OmschrijvingNL` should be 10 and `Actie_OmschrijvingIT` 14. The accommodation constants should run without gaps up to `Accommodatie_VrijVeld5`. A mapping saved with the old integers should also load and resolve to the same named column as before.